The instrument type enumeration used by the UDP listener is being brought in line with the type IDs that instruments actually report. After that, the check that decides whether an instrument is next-generation no longer matches the enum's names and order. Next-generation rheometers and thermal instruments must still be recognised, and unknown types rejected, because other features depend on this answer.

Today `isNGInstrument` returns false for `TA_ID.ID_Unknown`. It returns true for an inclusive range from `ID_TGAGen2` to `ID_DSCGen2`, for `ID_AR2000EX` and `ID_ARG2`, for anything strictly between `ID_DISCOVERY_SERVICET_START` and `ID_DISCOVERY_SERVICET_END`, and for the DHR IDs. Those range checks rely on the enum's numeric order. Once the enum is reworked, the old sentinel and range markers no longer name the right things. So I point the null check at `ID_NULL`, make the rheometer range run inclusively from `ID_ARESG2` to `ID_AR1500EX`, and make the thermal range run exclusively between `ID_NGTHERMALOFFSET` and `ID_NGTHERMALEND`.

Listing every ID explicitly would avoid depending on order, but the method is built around ranges, so I keep that form and keep the same inclusive and exclusive semantics. The marker values themselves must stay excluded. The comment above the checks still talks about the DISCOVERY start and end values, so it probably needs rewording. Other callers of the old enum names probably also need updating. A test should check `ID_NULL` returns false, both ends of each range, the two thermal markers returning false, and the individually listed IDs.